Type-1 zombies break in two ways. First, after the game is paused and then resumed, a zombie that was mid-hop stays frozen and floats: gravity never comes back, and it does not carry on hopping. Second, after a zombie is knocked back and becomes ready again, it keeps tumbling freely. Its original movement locks are never restored. Resumed and recovered zombies should behave exactly as they did before the pause or the hit.

Today, while GAMEPAUSED is true, the update loop turns off rigid.useGravity and sets State to 100. The existing comment says FixedUpdate only re-enables gravity once State returns to 1. Nothing in the unpaused branch ever moves State from 100 back to 1. So after a pause the hop logic under State == 1 never runs again and gravity stays off. The simplest fix is at the top of the unpaused branch: if State is 100, set it back to 1. The hop then continues on the same frame, and FixedUpdate restores gravity through its existing path. I prefer this to turning gravity back on directly here, because it keeps FixedUpdate as the only place that decides about gravity. I'll trim the pause comment to fit. One edge case: State 100 has to be used only for the pause. I should check that nothing else sets 100 and expects it to persist, because it would now be cleared on any unpaused frame.

For knockback, the hit handler sets rigid.constraints to RigidbodyConstraints.None so the body can tumble. SetItToReadySoon later restores kinematic state, gravity and the collider, but never the constraints. Hardcoding the original values would be fragile. Instead I'll record rigid.constraints in a field right after getting the Rigidbody, and write that value back in SetItToReadySoon. A test should check two things: that State is 1 again and gravity is on after a pause and resume, and that the constraints equal their start value after a hit and the ready delay.